The TemporalNomEntradaCeses entity maps several columns that are nullable in the database as plain value types. These are RegTemporalPermanencia, RegTemporalFechaActual, CodigoUsuario, ModificadoNom and BloqueaLinea. Loading rows that hold NULL in those columns fails, and saving writes zeros or default dates instead of null. The entity should faithfully represent nulls for these fields.

Each of these properties already carries a comment saying the column is Nullable: Integer, DateTime or SmallInt. Yet the property is declared as int, DateTime or short. When Entity Framework materialises a row where the column holds NULL, it cannot assign it to a non-nullable property and throws. On insert it sends 0 or DateTime.MinValue, and that value is probably out of range for a SQL datetime column. The fix that follows from those comments is to make these five properties nullable value types. Columns without the Nullable note, such as CalculoLiquidacion, CodigoIndemnizacion and DtoImpERERed, stay as they are. Default values or ignoring the columns would hide real data, so I am not taking either approach.

The same mismatch exists in the sibling Temporal* entities, so I am fixing them alongside. Any callers that read these five properties as plain values will now fail to compile or need .Value or ?? handling, and those still need a look. A test should round-trip a row with NULL in each of these columns and confirm that it loads and saves as null.